The level-up cards for shields, swords and fairies carry small naming and readability problems. Some methods are named like getters, such as GetPlayerDefendByShieldType, even though they fill in the card's text. Some locals are misleading, like a whole position vector called x_pos, and some are one-use. Tidy these so the code reads as what it does, with no change in behaviour.

In ShieldLevelUpWindow.CreateShieldObject, the code stores the ShieldLevelUpPrefab from ResourcesManager in a local and spawns it under ShieldParent. It then resets localScale to Vector3.one, fetches the ShieldLevelUpObject component into another local and returns that local. Neither local adds meaning, so I can inline both. I spawn straight from Singleton<ResourcesManager>.Instance.ShieldLevelUpPrefab and return the GetComponent result directly. I keep shieldObj because the scale reset needs it, and the comment about scale stays with that line. The order of spawning, scaling and fetching does not change, so callers get the same object.

This is one part of a naming pass across the level-up objects. On the shield and sword cards, the getter-style methods become ShowDefendAndCost and ShowAddAttackAndCost, and their call sites change with them. Locals like x_pos and posX become textPos, and attackPlayer becomes attackGain. Any other callers of the old method names probably need a look. There is no logic change, so the existing behaviour is what a test should confirm.